The test harness's launch scene lacks parts that the arena flows need. It has no attach point for main-screen UI and no handler for confirm dialogs, and no cache manager exists. Arena tests (opening the arena, refreshing rivals, lineups) therefore cannot run end to end. The built scene should provide these pieces, like a real boot does.

LaunchScene builds the app object and a UI object holding a UIManager, a camera, an "Attach" transform, the loading controller and the notice. The new arena tests expect more. UIMainController gets hidden when the PvP scene opens, which probably needs manager.uiMainAttach to be set. A dialog showing "ui.Pvp.heroNotInHouse" needs something listening for confirm-dialog events. Something in the arena code probably looks up FennoDex.Cache.CacheManager too. I'll add a "MainAttach" child under the UI root, put a PopConfirmDlgAction on that same root, and create a separate "Cache" GameObject with a CacheManager after the UI is activated. I'm also renaming the UI object to "UIRoot", likely because some code finds it by that name. That lookup still needs checking.

Wiring these into the fixture is simpler than stubbing each one in every test. Other fixture gaps get filled in separately: HeroBagList, HeroChipList and DungeonList in the login state, and the avatar fields. The arena tests should check that the dialog text appears, that the main UI is deactivated, and that the rival rows render.